The main menu's New Game, 3x game and Exit buttons show up, and New Game gets focus, but pressing any of them does nothing. The menu needs to start the regular game, start the 3x variant, or quit the application. Without that, nobody can leave the menu.

Right now MenuUIController finds NewGameButton, NewGame3xButton and ExitGameButton under Dialog/ButtonGroup and selects the first one. It never attaches a click handler, so all three are dead. The scene already holds a separate SceneLoader object. Its LoadGame, LoadGame3d and ExitGame methods are the natural targets. I would rather not copy scene-loading or quit logic into the menu. I'll add a public SceneLoaderGameObject field to set in the inspector, take its SceneLoader component in Start, and add onClick listeners that forward to those three methods. This is probably the same approach the post-game UI uses.

The lookup has to happen before the listeners could ever fire, which doing it in Start covers. If the field is left unassigned, GetComponent throws, so the scene must wire it. A test should load the menu, click each button by name, and check that the expected scene loads or that the application quits.